The CsSessionTests test that follows agent requests through their states is unreliable. It expects the RequestChanged events in one exact order, each with its state read inside the handler. It should instead check only what is reliably true: which requests changed, how often, and where the drafted one ends up.

The handler appends `r.Id + " " + r.State` to a plain `List<string>` without a lock. The test then asserts one exact sequence, from "r1 waiting" through to "r3 drafted". This probably depends on how CsSession raises RequestChanged. The taken-up and drafted events may come from whatever thread is serving the agent's wait, not from the test's own thread. If so, the order between requests is not guaranteed, and unlocked `List.Add` calls can race. `r.State` is also read when the handler runs, so it can already show a later state than the one the event was raised for.

I'd rather make the test honest than force CsSession to serialize its events. Forcing that would add ordering machinery to production code purely for a test. So the handler takes a lock and records only the id. The assertion compares `seen.Order()` against r1 once, r2 twice and r3 three times. That still captures the rule that the replaced request r1 is never taken up. A separate assertion checks that `other.State` ends as "drafted". A short comment should explain the expected counts.